The accessory editor's translate gizmo is drawn at full mesh size no matter what BaseSize is set to. The BaseSize value is stored but never changes how large the gizmo appears, so it can dwarf a small accessory such as the cat ear. The gizmo should be drawn at its BaseSize.

BaseSizeProperty in GizmoTransformBase is a bindable float that defaults to 1, but it has no change handler. Setting it from the accessory editor records the value and nothing reads it into the scene. As a result, the gizmo's meshes keep their native scale. The simplest fix is to add a propertyChanged callback on the property that sets _baseTransform.LocalScale to a uniform Vector3.one times the new value. That way every gizmo variant built on the base class picks up the size through the one transform that parents its parts, and per-part scaling or scaling in the renderer isn't needed. One edge case: if the value is never changed from its default, the callback probably never runs. That's fine only if the base transform already starts at unit scale, which I should check.

For the test, I'll extend the accessory edit test. I'll assert that the first child of GizmoTranslateTransform has a lossyScale of 0.07 on each axis, within a small tolerance. The comment will say that 0.07 of the meshes' size is roughly the ear's size. The point is to pin the visible scale, not just the stored property. The existing drag and undo checks on the X arrow should still hold at the smaller size, but I'll rerun them.